In the power level diagram, the two atmospheric steps look like they are in the wrong order. Clear-atmosphere loss should come first and the fading loss after it, so each point matches the label beside it. Also, running the calculation more than once stacks duplicate axis labels on the chart. Each redraw should show one clean set of labels.

Right now `listPower` is built one step at a time from the previous entry. After propagation attenuation, entry 5 adds `atmFade` and entry 6 adds `atmAtt`. The comments call these atmospheric attenuation and clear atmospheric attenuation. Each custom X-axis label spans (n, n+1) and names the step into the next point. So the labels probably give clear atmosphere first, and the two intermediate points come out under the wrong names. I'll swap the two additions so entry 5 is entry 4 plus `atmAtt` and entry 6 is entry 5 plus `atmFade`. I'll swap their comments too. Addition commutes, so entry 6 and every later power level stay the same, and so does the received power. Only the intermediate point at index 5 moves. I still need to check the label text for those two spans, and anything else that reads index 5 by position, such as a table or export, to confirm they follow the new order.

Separately, the code calls `CustomLabels.Add` every time the chart is drawn and never clears the list. A second run therefore piles labels on top of the old ones. Clearing `AxisX.CustomLabels` before adding them is simpler than tracking whether they already exist. A test should use different nonzero `atmAtt` and `atmFade` values and check three things: index 5 equals index 4 plus `atmAtt`, the final value is unchanged, and the custom label count is the same after two runs.